When the editor runs on Mono, deleting a program or its scenes from the program tree does not reliably take the node out of the tree, so the deleted item seems to stay even though its data is being cleaned up. Toggling the design lock can also crash when no property grid exists. Deleting any kind of node should remove it from the tree, and locking or unlocking should work whether or not a property grid is present.

The lock/unlock branch sets g_YB_PropertyGrid.Enabled with no null check, so it throws whenever the grid was never created. I still need to check where the grid is built to see why it can be null. I'll guard just that assignment. The rest of the branch stays as it is, so the design form, the tree and the toolbar buttons still follow the lock.

The delete handlers call g_YB_Program_TreeView.Nodes.Remove(SelectedNode). That is the tree's top-level collection, but a program node is a child of a screen node. On .NET Framework it still works, probably because the collection's Remove just detaches the node. Mono's implementation probably only removes nodes it actually holds, so nested nodes stay put. I could write SelectedNode.Parent.Nodes.Remove, but that needs a null-parent branch for root nodes. SelectedNode.Remove() detaches the node from whatever parent it has, root or not, so it is the better fix. The code after the removal still walks SelectedNode.Nodes, and the existing comment notes that a removed node keeps its children, so that part still works. The tree is still updated before the scene picture is deleted. Every other handler that removes nodes through the tree's root collection (scenes, panels, groups, screen children) needs the same fix. A test should delete a program under a screen and check that the screen's child count drops and that the node has no parent. It should also toggle the lock with a null property grid and check that nothing throws.